Computer-controlled tanks aim wrong when they have no tank in range and turn toward a fixed mark: they face 90 degrees off, unlike when they face a moving target. Both cases should use the player's facing convention. Also, how far a tank follows a target before leaving it should match how far it can notice one at its difficulty level.

In PlayerController, the moving-target branch sets TargetForward from Atan2 of vectorTotarget, converted to degrees, minus 90, which fits the player's facing convention. The static-target branch uses the same Atan2 but leaves out the minus 90, so a tank turning toward a fixed mark points a quarter turn away from it. The comment on the moving branch even says the static branch skips the offset. I apply the same minus 90 in both branches and reword that comment to say the two now agree. A test should place a tank with target null and a staticTarget along a 45-degree diagonal: for example, the tank at (1, 47) and the mark at (3, 49). After one frame, TargetForward should be -45.

In the difficulty setup, each level sets distAwayFromPlayer, for example 64 at level 95 and above. leaveFollowing should follow from that setting rather than stay independent. I set it to the square root of distAwayFromPlayer after the level branches, so every level gets it. distAwayFromPlayer is probably compared as a squared distance, and leaveFollowing probably as a plain one. I still need to confirm how each is used before trusting the square root.